The language-selection test taps language options in the UserLANGUAGE window without first checking that those options are live instances. The list's template prefab (the entry under UserLANGUAGE/PrefabGroup/Prefab/) should never appear on screen. If it leaks into the visible tree, the test should fail rather than silently pass. Other list screens are getting the same check.

Today the test opens the language screen and, in the same game.Do script, taps RootRect/Prefab(Clone)#2/Btn and confirms. Nothing checks that the list's template stays hidden. If the prefab that the cells are cloned from were shown, the screen would show a stray, unbound entry. That is a real UI bug, and the test would still pass as long as the clones work. The same pattern (cloned cells next to a template under a ...Group/... path) shows up in the monster info, scout report, character card and boost lists. Those tests get a matching game.Shows check.

To check this I need a point after the window has rendered but before the tap. So I split the script: the first Do ends after the "frames 10" that follows opening LanguageButton. Then I assert that game.Shows("UserLANGUAGE/PrefabGroup/Prefab/") is false. A second Do performs the option tap and the confirm as before. The trailing slash keeps the match on the template path rather than the Prefab(Clone) entries. The later assertions on the audio state and the confirmation message stay unchanged.